The bitmap helper code in Gem.Droid has small readability warts. It binds an unused variable, `s1`, in a using block that only decodes bounds. It also creates a pointless alias, `sourceBitmap`, for `scaleBitmapImage` before drawing. Clean these up without changing how images are decoded, clipped or drawn.

The first problem is the bounds-only decode. `BitmapFactory.DecodeResource` runs with `InJustDecodeBounds = true` inside a using block that names its result `s1`. Nothing reads `s1`, because the call only exists to fill in the options. C# lets a using statement take a bare expression, so I can drop the variable and keep the using. That way, if a bitmap ever does come back, it is still disposed. Calling the method without a using would save a line but lose that guarantee, so I'll keep the using.

The second problem is in the clipping routine. `sourceBitmap` is just another name for `scaleBitmapImage`, so I'll pass `scaleBitmapImage` directly to `DrawBitmap` and use it for the source `Rect` width and height. The `ClipPath` call, the destination rect and the returned `target` stay as they are. A check on a sample resource should show the decoded bounds and the clipped output are unchanged. The image-loading code elsewhere gets similar renames, from `tempImg`, `b` and `file` to `file`, `data` and `stream`.